The chart's event sink declares the last argument of every Activated and Selected method (SeriesActivated through ChartSelected) as ref. The chart's event interface and the handler delegates declare it as out. The sink's methods therefore do not match the interface it has to serve. When no handler is attached, the sink also sends back whatever value came in instead of a defined answer. The sink should match the event interface exactly, and an unhandled event should return 0 in that argument so the chart goes ahead.

Each Activated and Selected method in the sink takes leading ref arguments and one trailing argument, and that trailing argument is declared ref. When a delegate is attached, the method forwards the call with the trailing argument passed as out. The handler must assign it, and its value replaces the incoming one. When no delegate is attached, the method just falls through. A ref argument then goes back to the caller unchanged, so the chart receives its own value again rather than an answer from us.

The cause is a mismatch in the trailing parameter's modifier. The delegates, as the existing comment says, and the event interface declare it as out. The sink declares it as ref. Ref and out are distinct in a signature, so the sink's methods do not line up with the interface they are meant to implement. In the no-handler case, the sink's behaviour also depends on whatever the chart happened to put in the argument.

I want the sink to agree with the interface and the delegates, not the other way round. The code suggests another option: widen the delegates to ref so the incoming value would reach the handler. I am not taking it. The interface and the delegates both say out, and the existing comment already describes the handler as never seeing the incoming value. Changing the delegates would break every handler written against them. So the trailing parameter becomes out in all twenty-two methods. Because an out parameter must be assigned on every path, each method sets it to 0 after the if block. The handler branch returns early, so the 0 only applies when no delegate is attached. That is also the value that lets the chart carry on. I will rewrite the comment on SeriesActivated to say this, since it speaks for all the methods below it.

The shapes differ and need care. Series takes three arguments and assigns c. PointLabel, Point, AxisTitle and Axis take four and assign d. AxisLabel takes six and assigns f. Plot, Legend, Footnote, Title and Chart take two and assign b. I have to assign the right letter in each method and keep every leading argument as ref, because the handler may still read and change those. The Updated, mouse, key and paint methods have a different shape and stay as they are.

Anything that calls these sink methods directly with ref on the last argument will stop compiling. I still need to look for such callers in the provider and elsewhere. The event interface, the event provider that routes add and remove to the connection point, and the coclass members arrive alongside this. The sink's signatures have to match what that interface and its delegates declare, or the pieces will not fit together.

A test should call each method with no handler and a nonzero value in the trailing argument, then check that 0 comes back. It should then attach a handler that writes a known value and check that this value comes back while the leading ref arguments round-trip any changes the handler makes. One test should cover each arity: two, three, four and six. Compiling the sink against the event interface is itself part of what the test pins down.